The hex-blocking interface covers progress reporting and other things, but it offers nothing for editing existing blocks. The blocking commands need to delete blocks, invert and fix inverted blocks, check blocks, merge blockings, blocks and block faces, convert faces and blocks between mapped, swept, semi-mapped and free forms, change element shapes, and set element order. Today they cannot reach these operations through the interface. The block-type enum should also accept the merge spellings that the block modeler uses for a mapped block and for a swept block.

IHexaBlocking today ends with GetProgress. It has no members for the edit operations on block volumes and block faces that the blocking commands rely on. Per the comment I plan to add, HexaBlocking already carries out these commands, so the missing piece is a contract that callers can program against. The block-type enum maps several spellings onto its underlying kinds: Mapped goes to SuperBlock, Swept to SweptBlock, Free to UnstructBlock. It has no entries for the "Block" and "Sweep" names that the merge call uses.

I plan to add the operations to the interface directly, typed against OblaLio.IBlockVolume, IBlockFace, IBlockVertex and IBlocking. Most of them return int, which matches the convention of GetProgress. SetBlockElementOrder is the exception and returns void. A separate interface would split the blocking API for no benefit. For the enum I will add Block = SuperBlock and Sweep = SweptBlock as aliases rather than new values. That way MergeBlocks(blocks, HexaBlockType, mappedSwept) can take the modeler's spellings while comparisons and switches on the underlying value keep working. Aliases do have a cost: Enum.ToString and parsing round-trips return whichever name the runtime picks for a duplicated value, so I will check for any code that prints these names. A few parameters need defaults. MergeBlockings uses rel_toler = 0.01f, and ConvertFaceToFree uses semiMapped = false.

Every class that implements IHexaBlocking must now implement all of these members, or it will not compile. HexaBlocking probably already has methods with matching signatures, but that needs checking, and so do any mocks or test doubles. Tests should confirm two things. First, HexaBlockType.Block equals SuperBlock and Sweep equals SweptBlock. Second, calls made through the interface reach the implementation: merging and converting through IHexaBlocking should give the same return codes as calling HexaBlocking directly.